Some of the JSON helpers produce broken output. The datagrid builder copies column names and cell values into the JSON as they are, so a value such as a Windows path with a backslash, or one with a quote, gives invalid JSON. A null message passed together with an error flag also fails or leaves a "Msg" key with no value. Every builder should produce valid JSON for any data and any message.

In the datagrid builder each cell is written as "{name}":"{value}", using the column name from hs and the cell's ToString text with no escaping. A backslash or quote in the data therefore ends up raw in the output. I'll pass both the key and the value through Common.ConvertToJSONStr, as the other builders already do for Msg. That helper is also being made to escape the remaining control characters, so tabs and lone carriage returns are handled too. A test should check that a row whose name is C:\data comes out with the backslash doubled.

For messages there are two cases. The overload that quotes and escapes Msg writes it whenever isErrorFlag is set, even when sMsg is null. Calling ConvertToJSONStr on null probably throws, so I'll coalesce to "" and get "Msg":"". That keeps the promise that a caller checking the flag can always read Msg. The other overload writes sMsg unquoted because callers pass a ready JSON value. With a null or empty sMsg and the flag set, it leaves "Msg": with no value after it, which is invalid. Quoting an empty string there would go against that contract, so I'll write the key only when sMsg is non-empty. I still need to check whether any caller of that overload expects Msg to be present. Tests should pin the start of the output for a -1 flag with a null message.